The print-preview test for FlatStyleList assumes the machine has no printer. It expects Mono's "No printers are installed." message twice and checks that no page was drawn. The CI run script now installs a PDF printer (CUPS-PDF), so that assumption no longer holds, and the test checks nothing useful about printing. It should exercise the real path instead: the page setup opens and is dismissed, the preview is shown on the list's own document, every row of the list gets drawn, and no message or error appears.

AssertPreview currently registers a handler for PrintPreviewDialog that records its Document. It then polls on a 50 ms timer and closes the preview only once at least two messages have been recorded and no MessageBoxForm is still open, or after 15 seconds. The reason is that closing from inside the message box's loop hangs Mono. The test then asserts two NoPrinter messages and that _nextPrintRow is still 0. With a CUPS-PDF printer present, neither message appears. The test would wait the full 15 seconds and then fail on the message assertion, and the row counter would no longer be 0.

With a printer, the page setup dialog really opens and blocks, so the test has to close it. That dialog has no public type I can hand to the generic On<T>. I plan to get its internal type from the WinForms assembly by name, "System.Windows.Forms.CommonDialog+DialogForm", and call On through reflection with a closing action. This is probably Mono's internal form for common dialogs; if the lookup returns null the call fails loudly, which is what I want. For the preview, the timer now closes it once _nextPrintRow reaches list.Items.Count, meaning the document has drawn every row. Closing too early would leave a partial count. Because no message box is involved any more, the stopwatch fallback and the message-box check can go. The unused NoPrinter constant can go too.

The assertions should pin down that the preview uses the list's _document, that _nextPrintRow equals list.Items.Count, that no messages appeared, and that app.Errors is empty. One risk: if printing ever stalls, the timer waits forever with no timeout. I'd rather see that as a hang than hide it behind a time limit.